Form 704 printed from a saved older-year audit comes out incomplete. The bank details block, the Schedule I sections c_7 and C_9_A, and the Schedule III sections SI233 and S3_7 do not appear even when the audit has rows for them. The Annexure F flag chosen in the main window also has no effect on the printed form. The report should show every section that has saved data, and the Annexure F part should follow the flag the user set. These are the forms auditors submit, so sections that silently disappear are a real problem.

When the report is built, each section runs a query. If the query returns rows, the code writes an XSD schema and calls rpt.OpenSubreport with a name. Those names are the schema base names, such as "AuditBankNew", "SubReportSchSchI_c_7", "SubReportSchSchI_C_9_A", "SubReportSchIIISI233" and "SubReportSchIIIS3_7". They are probably not the subreport names embedded in the report, so the sections come out empty. The table names used elsewhere in the file for data binding point to the real names: "BankRptnew", "AuditDetailsRptnewSch-I_c_7", "AuditDetailsRptnewSch-I_C_9_A", "AuditDetailsRptnewSch-III_SI233" and "AuditDetailsRptSch-III_S3_7". The last one has no "new" in it, so I need to check it against the .rpt file rather than copy the pattern. The schema file names stay as they are, because only the subreport lookup is wrong.

The Annexure F flag is copied from MDIMain.flag_annexureF into a field and later collected into PField. According to the existing comment, only a parameter named "flag_annexureF" is collected, and PField is never cleared. The parameter is never set on the report itself. I will call rpt.SetParameterValue("flag_annexureF", flag_annexureF) right after the copy so the report receives the value directly. I am not reworking the PField accumulation here. That is a separate issue and still needs its own look.

The 2012-13 form has the same two faults and one more: the bank subreport is "BankRptnew13", the flag needs a SetParameterValue call, and one switch label reads "AUDITDETAILSRPTNEWSCH-IV_CQB782A" where it should read "AUDITDETAILSRPTNEW13SCH-IV_CQB782A". That form changes alongside this one. Tests should open the forms the way the menu does, with saved bank and schedule rows. They should then assert that each subreport named above is bound to its data and that the flag parameter on the report matches MDIMain. A section with no rows should still be left alone.